The skill tab of the pet window needs a test covering the skill library. It should check that the library lists each pet's own skills and each category of general skills, that the panel stays reachable on screen, and that picking an entry shows only that entry's skills.

The pet tests already open windows with Open(PetGUI.TAB_SKILL), drive them through GameFixture.Click and ShowsSoon, and close them with Close() in a finally block. Nothing yet exercises the skill library button on that tab. I want a test that clicks "技能库", waits for a pet name ("墨点") to appear, and checks that GameFixture.Unreachable over Rect(0, 0, 800, 480) comes back empty, so no library control sits off screen or behind something else.

Filtering is the important part. Picking the pet should show its skill "撕咬" and not an unrelated one like "寒冰". Switching to "通用技能" and picking the "防御" category should show "铁壁" and not "强攻". I use a negative check each time so the test fails if the list shows everything at once. Close() stays in the finally block so a failed assertion does not leave the window open for later tests. The names used here probably need to be confirmed against the game's data.